In the merge-document / card-binding form (MergeDocSetForm), one walk-in sales bill can be looked up in more than one grid row. Each row then carries the same bill, and saving credits its amount to the card once per row. A 25-yuan bill entered twice puts 50 on the card. When a bill already appears in another row of the binding list, the second lookup should be refused with a message, so a bill is only ever credited once. This matters because card balances are real stored value, and a double credit gives the customer money they never paid.

The cell-button lookup reads one T_SALE_HEAD row by DNO. It rejects a bill that was paid with a member card and shows a message in that case. Otherwise it writes the bill's fields into the current grid row. It never checks whether another row already holds that DNO, so the same receipt number can sit in two rows. Saving then credits the card for each row. Nothing upstream prevents this: the user can type the number into any new row.

I want to reject the duplicate at lookup time, not at save time. Rejecting at lookup means the row is never filled, and the user gets the message right where they made the mistake. A save-time check would have to decide which row to drop, or fail the whole save. So after the member-card check, and before any cell is written, I loop over dgDatas.Rows. I skip CurrentRow, because re-looking up the same bill in its own row must still work. I compare each row's cDNO value with dr["DNO"] as strings, since Convert.ToString copes with empty cells and DBNull. On a match I close the reader before showing the message, because the early return otherwise leaves it open. Then I show "该单据已在绑卡列表中！" and return, leaving the row unfilled. The method's summary comment should say a bill already held by another row is not written.

The test sets up card 8004 with a balance of 0 and a walk-in bill 2612180006 of 25 paid in cash. It queries the card, adds two rows, enters the same DNO in column 7 of each, and triggers the lookup on each row. It then saves and asserts that CARDSUM is 25, not 50. A timer closes a modal form found in Application.OpenForms every 100 ms, but the refusal is a MessageBox, which that list does not hold, so the timer does not close it.